The average-wage screen (KABML220), opened from the KABKK213 menu, must work reliably. For a project it should list the wage lines, each a count times an hourly wage. It should show the weighted average and update that average as soon as a wage is edited. On F8 it should store the lines and write the new average as the ML of the project's wage cost type in KABKOA. Nothing in the B07 tests checks any of this today. A broken recalculation or save would therefore go unnoticed, and the calculation would go on using a stale average wage.

The B07 tests already drive calculation screens through helpers. `Projekt` sets up a project, `Unter` opens a sub-form from a parent's menu and runs a callback against it, `Zeile` finds a grid row by column value, and `B03Tests.Teil`/`Abfrage` reach controls and query the database. KABML220 is reached from KABKK213 but has no test. I want one that covers the whole path: load the lines, recalculate on edit, and persist on F8. I probably also need to check whether the form itself needs fixing so that the average reaches KABKOA.

Setup has to be deterministic and rerunnable. I first delete the project's rows from KABKOA and KABULV. I then insert a single cost type with KAART 'L' and ML seeded at 20, so a stored 26.25 can only come from the screen and never from leftover data. I add two KABULV lines under VERFAHREN 'M': one Polier at count 1 and 30, and three Maurer at 20. The counts differ on purpose. The weighted average is (30 + 60) / 4 = 22.5, while a plain mean of the wages would give 25. That catches a form that ignores ANZ.

Inside the callback I record the ML_N1 value, then change the Maurer row's FAK to 25. I enter and leave edit mode so the grid commits the cell the way a real edit would, and record ML_N1 again. The expected value is (30 + 75) / 4 = 26.25. Then I press F8. Recording both values separately shows that the screen loads correctly and that it recalculates on edit. Checking only the final number would hide a form that computes the average only at save time.

After the form closes, I read KABKOA.ML for the project. Only one cost type exists, so the first row is the one. I also read the KABULV lines ordered by NUMMER. BEZ gets trimmed because the column may be padded. Numbers are formatted with the invariant culture so the comparison doesn't depend on the test machine's decimal separator. This confirms that F8 writes the average into the wage cost type and stores the edited wage next to the unchanged Polier line. It would catch a save that drops lines or loses the edit. I also assert that `l.Fehler` is empty, so any error the form reports fails the test rather than being swallowed.

The test should pin down four things. The initial weighted average is 22.5. It becomes 26.25 after the edit. KABKOA.ML is 26.25. The lines read back as Polier=1.00x30.00 and Maurer=3.00x25.00. If the form does not yet meet these, I fix it there and keep the test unchanged.